In the menu item's open/close indicator code, the result of the open/close lookup lands in a variable named `r`, so readers can't tell what it means. Give it a name that says whether the item is open, as part of a wider cleanup of unclear names across the menu code, with no change in behaviour.

Right now the open/close block in SkiMenuItem gets the OpenClose image and assigns its sprite from the style. It then calls `openCloseModule.GetInfoIfExists` with the content node value for `OpenCloseId`, writing the result into an out parameter `r`. The call's return value decides whether the image's game object is active, and when `r` is true the image is coloured green. The logic works, but `r` hides the fact that the flag is the item's open state. That is the same kind of vague naming I'm fixing elsewhere, for example the misnamed zone module local in MenuManager and a style entry named as a background colour when it is really a text colour.

I'll rename `r` to `open` and make no other change. The declaration, the out argument and the condition all take the new name. The variable is local, so nothing outside this method is affected. No test can observe a local rename, so all I need to confirm is that the project still compiles and that the indicator still shows and turns green exactly as before.